The Hindi text converter does not produce legacy-font text. The Unicode characters are never mapped to their legacy glyphs. Once it has run once, for example at Awake, later calls do not give a fresh result for their own input. Every caller, including the scene's Hindi label and any later conversion, should get the correct legacy-font form of exactly the text it passes in.

Today convert_Unicode_to_Chanakya keeps its working state in fields: processed_text, sthiti2 and chale_chalo. The chunking loop sets chale_chalo to 0 after the last chunk, and nothing sets it back. A second call therefore probably skips the loop entirely or builds on what the first call left in processed_text and sthiti2. The per-chunk processing moves the reph "र्" and trims the trailing two characters. It never applies the array_one to array_two table, so the glyph mapping simply does not happen. I will reset processed_text to " ", sthiti2 to 0 and chale_chalo to 1 at the start of each call. Turning them into locals would be cleaner, but the chunking code relies on them as fields, so resetting keeps the change small. I will also update the doc comment on chale_chalo.

For the mapping, I will replace each array_one entry with its array_two entry in table order, after the reph step, up to array_one_length. The order matters because longer sequences probably have to be matched before their parts. A test should convert once at Awake and then call the converter several times on different words. Those words should cover a reph (कर्म), a conjunct (नमस्ते), the short-i matra (किताब, स्थिति) and a space. The test should check each exact output, including the leading space.